When a joint configuration is added, the structural nodes it creates aren't linked to that configuration. Later removing a joint configuration can then wrongly delete or keep nodes. Each newly inserted node should record which joint configuration it belongs to, so removal behaves correctly.

In this loop over joint.SNodes, each node is pushed onto the structural model through actionUndoRedoStack.Do with SNodes.AddCommand, then wrapped in an SNodeViewModel and registered. Nothing sets the node's JointConfigID first, so the node carries whatever default it came with. RemoveJointConfig probably decides whether to keep a node by checking whether any remaining configuration shares its JointConfigID. With the ID unset, that check can't tell these nodes apart from others. They either get removed while still in use or stay behind as orphans.

I'll assign sNodeToCreate.JointConfigID = stiffenerNumber before the add command runs, so the ID is in place when undo/redo captures the node. stiffenerNumber appears to be the identifier this code uses for the configuration. I should confirm it matches the value RemoveJointConfig compares against. A test should add two configurations, remove one, and check that only the nodes tied to the removed configuration disappear.